Card rotation sometimes never finishes: on fast machines the card sprite just stops turning and the rotation animation hangs. Separately, triggering the portal animation again leaves an extra portal object on the card. Rotation should complete smoothly at any frame rate, and replaying the portal effect should show a single portal, not a growing pile of stale copies.

The rotation coroutine keeps an int totalRotation and casts each step, -300f * Time.deltaTime, to int before adding it. At deltaTime 0.016 that gives -4 instead of -4.8. The real problem is shorter frames: once deltaTime drops below 1/300 of a second the product is above -1 and truncates to 0. The sprite never turns, totalRotation never grows, and the `while (totalRotation < 90)` loop spins forever. I'll make both the step and the running total floats, so even a tiny frame adds a little and the loop always reaches 90. I'm not clamping the step to a minimum of one degree, because that would tie speed to frame rate. The last step can still overshoot 90, but the existing final assignment of localEulerAngles from cardRotationInDegrees already snaps the sprite to its exact end angle, so only its comment needs updating.

The portal code assigns a new Instantiate result to portalGameObject each time without removing the previous one, so repeated plays stack portals under objectForAnimations. I'll destroy the old object first. On the first play the field is probably still null, and I should confirm that Destroy handles that cleanly. A test should run the coroutine with a very small deltaTime, check that it finishes, and check the end angle. It should also play the portal twice and check that only one portal child remains.